Some call sites cast arguments to types they already have, for example `(ICharacter)player` passed to `DamageService.CauseDamage`. These casts add noise, make readers wonder whether a conversion really happens, and hide type mistakes. Remove the unnecessary casts here, and in the similar spots elsewhere, without changing behavior.

In the Anling attack handling, both damage branches call `DamageService.CauseDamage(attackTarget, (ICharacter)player, damage, hitPos, false)`. One branch handles Enemy targets. The other handles Human targets, but only when `player is IAnling { IsMad: true }`. The `(ICharacter)` cast looks redundant, which suggests `player` is already typed as something `CauseDamage` accepts. I still need to confirm the declared type of `player` and check the `CauseDamage` overloads. If there are several overloads, dropping the cast could make the compiler pick a different one or report an ambiguity. A cast also throws at runtime when it is wrong, so dropping an unneeded one is cleaner than leaving it or swapping it for `as`.

The same cleanup applies elsewhere: the `SF.LocomotionBase` cast before `StopPathFind`, the `GameDatabase<PlantData>` casts on `plantDatabase`, the `Behavior` casts on `_bt`, the `ICharacterBuff` cast on buff removal, and an explicit `Func` cast inside `Sum`. The outcome to confirm is that everything compiles and behaves the same. An Enemy hit and a mad-Anling hit on a Human should still cause damage and add the target to `_beHitTargetCache`.